The deep-link transaction view model is hard to read because many of its locals, parameters and local functions have meaningless names. Caught exceptions are called `val`, reader-check results `flag`, pattern variables `args2` and `args3`, inner loggers `use`, and local functions and handlers `msg`, `lis`, `res` and `prov`. Two different local functions are both called `msg` but do different work. Anyone tracing the pairing, kickstarter or retry flows has to decode these names first. I want them renamed to describe what each thing holds or does. Behaviour, event subscriptions and logging must stay exactly as they are.

The view model runs several parallel async flows for deep-link transactions: the threefold start, the path after the kickstarter connects, a flow that wraps an observable inner logger, and the retry that re-provides arguments. Each flow awaits `CardReader.CheckForReader(doConnect: false)`, stores the result in `flag`, and then marshals back through `RunOnCorrectThread`. There it pattern-matches the transaction args into `args` and `args2`, or into `args2` and `args3`, and catches exceptions as `val`. Event handlers are local functions named `lis` and `res`, with parameters `a` and `S`. The local function `msg` exists twice. In the threefold flow it awaits `Kickstarter.BeginKickstart()` and then logs `Threefold_FetchingArgs`. In the inner-logger flow it only logs. That shared name is the most misleading part, because a reader can easily assume both versions do the same thing.

The cause is simply naming, not logic. None of these names carry meaning, and `val` for an `Exception` reads like a value. So I rename by role. Exceptions become `ex`. Reader-check results become `readerFound`, since the bool feeds straight into the "start or fall back" conditions. The EMV and MSR pattern variables become `emvArgs` and `msrArgs`. In the retry path the MSR match is renamed as well. Elsewhere the existing `args` for MSR can stay, because `emvArgs` already removes the ambiguity. The two `msg` functions get names that tell them apart: `beginKickstart` in the first flow and `logFetchingArgs` in the second. The handlers become `onPairingCompleted` and `onListeningModeToggled`, each with a conventional `sender` parameter. The retry local `prov` becomes `checkReaderAndRun`. The `use` logger becomes `innerLogger`, the delegate parameter `a` becomes `logMessage`, and `str` becomes `awaitingScanText`. In `Flow_CanOpenManual_Changed` the event-args parameter `a` becomes `e`.

I could also restructure the code, for example by pulling the repeated MSR/EMV dispatch into one helper. I won't do that here. The flows differ in small ways. Some check `CurrentPageIsCorrect` first. Some require no activity indicator and no alert. The retry path has no unrecognized-type message. Merging them risks changing behaviour, and this change is meant to be a pure rename that is easy to review.

The main edge case is the event handlers. Each one unsubscribes itself with `-=` inside its own body, and that reference has to change together with the `+=` subscription. If I rename only one side, the compiler catches it, because the old name stops existing. The bigger danger would be a rename that ends up pointing at a different delegate, and I must avoid that. Local-function names are resolved within their enclosing method. That is why `msg` could be declared twice, and each of the two new names only needs to stay unique inside its own method. The inner-logger delegate parameter is unused. I rename it anyway so the declarations look consistent. Parameter renames on the private `Flow_CanOpenManual_Changed` do not affect anything that calls it.

Nothing outside this file should need changes. Every renamed symbol is a local, a parameter or a local function, so none of them are visible to other code. I still want to grep for string-based lookups or reflection on these names, though that seems unlikely. I also leave the existing comments alone. That includes the notes that the inner logger is disposed while `Logger.InnerMessage` still refers to it, and that subscribing to `PairingCompleted` happens after the bond flow starts. Those describe current behaviour, and this change is not the place to alter it.

Tests should show that behaviour is unchanged. When pairing completes, the handler should detach and run `Start` exactly once. Toggling listening mode should do the same. A failed reader check should still fall back. The retry path should still ignore argument types that are neither MSR nor EMV. Exceptions from argument providers should still reach `HandleArgumentProvideError`. A clean build plus the existing flow tests is probably enough.